The trap's trigger handler is hard to read. Every member access is wrapped in redundant casts and extra parentheses, such as ((GameObject)((Collider)other).gameObject).name and ((Animation)animation).Play. The same noise runs through the other collider, menu and sizing scripts. The code should read as ordinary C#, with identical behaviour, so the game logic can be followed and maintained.

When the trap's OnTriggerEnter fires, it logs the two object names. If the other object is "Bip01" and PONMenu.playing is true, it plays the hit and cry sounds and clears playing and first, so it fires only once per run. It then plays "Up Down". If Cheetah is set, it also spawns blood at the cheetah, activates it, cross-fades the cheetah to "Eat" and plays "die" on cheetahouter. Every other cast in this method is to the type the expression already has or to one of its base types, for example (Collider)other or (Component)go, so those casts can go. The one that cannot go is the cast on the result of Instantiate. It returns Object, so I keep a single (Transform) there and drop the doubled one.

I prefer a purely mechanical cleanup to restructuring. The logic, the condition order and the log text stay exactly as they are. That way the behaviour cannot shift. I apply the same cleanup to tigercollider, tutorialscript, infiniteterrain, touchlistener, textsize and scoresize. In infiniteterrain I also rename the local `transform`, which shadows the component property, to `segment`. A playthrough should confirm that the trap still ends the run once, with blood and animations, and that the log text is unchanged.